The comments around the banner logic in the combat HUD refer to duel phases "Point" and "Playing", but the code checks for RoundEnd and Fighting. The comments should use the real phase names so that readers are not misled when they trace banner behaviour.

In the HUD update, after the score and clock text are set, the code returns early when wire.Phase equals _lastDuelPhase. It shows the round banner when the phase is DuelPhase.RoundEnd. It shows the GO banner only when the phase is DuelPhase.Fighting and the previous phase was DuelPhase.Countdown. The two comments describing this still say "Point phase" and "Playing". Those names probably come from an earlier naming of the phases. Either way, they no longer match the enum values the conditions test, so someone reading the comments could go looking for phases that do not exist here.

The fix is to change only the comments, renaming Point to RoundEnd and Playing to Fighting. Nothing about the conditions, the _lastDuelPhase update or the banner calls changes, so runtime behaviour is the same. It is still worth searching the project for other comments that use the old names. No test is needed for a comment-only change.